Every caller of the event manager `EM` has to cast its event enum to `int` by hand, as in `EM.Trigger((int)EventTypes.StartLevel)` or `EM.StartListening((int) QuestEventTypes.QuestsUpdate, ...)`. The casts are noisy and spelled inconsistently. They also make it easy to pass an arbitrary number where an event type is meant. Callers should be able to pass the enum value itself to `Trigger`, `StartListening` and `StopListening`. Listening, payloads and unsubscribing must behave exactly as they do now, so that old and new call sites keep reaching each other.

Today `EM` is keyed by integers. Each subscriber and trigger site casts its own enum into that space. In this level setup script that means `EventTypes`, `LevelResultEventTypes`, `CutsceneEventTypes` and `CharacterEventTypes`. Elsewhere there are also `QuestEventTypes` and `UIEventTypes`. The spelling drifts between `(int)EventTypes.X` and `(int) EventTypes.X`. None of the casts adds meaning; they only satisfy the signature. So the need is ergonomic: callers should write `EM.Trigger(EventTypes.LevelPlayed)` and `EM.StopListening(EventTypes.InitUI, onInitUI)` and get the same result.

The key decision is the mapping. Whatever entry point accepts an enum has to turn it into exactly the integer the old cast produced. Some files may not be migrated in the same sweep, and a listener registered one way must still fire for a trigger sent the other way.

I could key the registry on enum type plus value, so that `EventTypes` and `CharacterEventTypes` members with equal numbers stop sharing a slot. That would change behaviour, though. Any place that currently relies on two enums landing on the same number, on purpose or by accident, would break quietly. I'd rather keep the plain integer conversion and leave any separation for its own change. I still need to look at how `EM` is declared. I have to settle whether the enum-taking form is generic with an `Enum` constraint or takes `Enum` directly, and how it converts, without altering the payload path. The `object` data argument must reach the handler untouched. `LevelLoaded` carries `LoadManager.CurrentLevel`, and `DisableGameObjectsWithName` casts its data to `string[]`.

In the level setup script the call sites keep their meaning and their order. The comment at the top of the start-up method says the order matters. `LevelPlayed`, `StartLevel`, `UpdateGameModeState`, `ScoreChanged` and `LevelLoaded` are triggered before any listeners are added, and `InitUI` re-sends `LevelLoaded` for UI created later. I'm only dropping casts, so that sequence stays as it is. `OnDestroy` still triggers `LevelUnloaded` first and then unsubscribes the same eight handlers, including the stored lambdas `onInitUI` and `onDisableGameObjectsWithName`. Unsubscribing depends on delegate identity, which the change doesn't touch. The same holds for the `CharactersFinished` trigger inside the `GoToFinishPoint` callback and `TutorialStart` in `StartClickToContinueScreen`.

Other callers move along with it. `VictoryFireworks`, `LevelIndexUIController`, `QualityAnalizerManager`'s `UpdateResolution` trigger, `QuestIndicator`'s paired subscribe and unsubscribe in `Show`, `Hide` and `OnDestroy`, and the generic `Tooltip<T>` listening for `UIEventTypes.UIDialogVisibileChanged` all need updating. I should search the project for remaining `(int)` casts into `EM`. Leftovers are harmless if the mapping is identical, but converting them keeps the style uniform. I'll keep the integer overloads for now rather than remove them, unless nothing else uses them.

A test should pin down cross-compatibility. A handler registered with the enum form must fire when triggered with the integer form, and the reverse. Stopping with the enum form must remove a handler added with the integer form, after which a trigger does not call it. A payload such as a string or `string[]` must arrive unchanged. It's also worth one test with two different enum types whose members share a numeric value. That test documents that they still share a slot, so nobody later assumes the enum form separates them.